The layout setup of our payment and instalment reports is cluttered. Before every control's properties there is a three-line banner comment that only repeats the control's name, and every data-bound text box has its text explicitly set to null even though its value comes from a data field. This noise hides the settings that matter, such as data fields, positions and group keys, and makes review harder. The same pattern runs through every report in this namespace. I want the layout code trimmed consistently, while each report renders exactly as it does now.

In this report, the layout method sets up a page header holding `lblBaslik`, a group header keyed on `BorcluSozlesmeID`, and a detail band. The group header holds five text boxes: `txtNumarasi`, `txtOgrenciAdi`, `txtOgrenciSoyadi`, `txtOdemePlaniAciklama` and `txtToplamTutar`, each 1.44 wide and placed side by side. The detail band holds `txtTaksitNo`, `txtOdemeTarihi`, `txtTaksitTutari` and `txtOdenenTutar`, each 1.5 wide. Every control is set up under a banner comment naming it, and every one of these text boxes has its `Text` set to null directly after its `Name`.

The banner comments add nothing, because the next line already names the control. The null `Text` assignments look redundant too. Each of these text boxes has a `DataField`, so the engine fills its value from the current row. I plan to drop both kinds of lines and keep every `DataField`, `Height`, `Left`, `Name`, `Top` and `Width` exactly as it is. The section-level comment blocks that introduce bands, such as the one before the detail band, stay in place, so the file keeps some structure.

The one real risk is the text box default. Removing `Text = null` is only a no-op if a new text box's `Text` is already null or empty. If the control type fills `Text` with a placeholder, such as its own name, then a row where the bound field is null or missing could print that placeholder instead of a blank. I still need to confirm the default of the text box class this report uses before relying on it. If the default is not empty, the cleanup has to keep those assignments, or at least confirm that every bound field is always populated.

The same cleanup is needed in the sibling reports in this namespace: the registration and payment form, the instalment list, and the invoice report, plus others. They follow the identical pattern, so I apply the same rule everywhere and do not special-case any file. The titles set on `lblBaslik` in those reports, such as "TAKSİTLENDİRME LİSTESİ" and "FATURA", are real content and must stay. Some text boxes have no `DataField` at all, for example `txtEgitimYili` in the registration form and `txtSorguBilgi` in the instalment list. Those are probably filled from code at runtime, so I need to check that code sets their text before printing, rather than depending on it starting out null.

I considered keeping the null assignments and removing only the comments. That would be the safest route, but it leaves half the noise, and the explicit null carries no meaning once the default is confirmed. Going the other way and rewriting the layouts, for example with a helper that builds each column, would change far more than the task calls for. It would also make it harder to see that nothing visual has moved.

For a test, I would render this report against a data set with several contracts, each having a few instalments. That checks grouping on `BorcluSozlesmeID` and that each group shows its header fields once above its instalment rows. The data should include rows where `OdenenTutar`, `OdemePlani_Aciklama` or a student name is null, and the test should pin down that those cells come out blank. Comparing the rendered output, or the control positions and sizes, before and after the cleanup should show no difference.